The RT log has no debug level. Every named event that is not an error or a warning goes out at Info. Events meant for diagnosis should be logged as Debug and kept out of normal logs. The programmatic fallback setup should also stop at Info, so that noisy detail no longer floods the file and console output.

Right now the event logger maps names by prefix. Names starting with "ERROR_" go to _log.Error and names starting with "WARN_" go to _log.Warn. Everything else falls through to _log.Info. Diagnostic events therefore can't be told apart from ordinary ones, and nothing can filter them. I'll add a "DEBUG_" prefix that routes to _log.Debug and checks before the Info fallback. Names like "ERROR_" and "WARN_" keep their current handling.

Routing alone is not enough. The fallback setup calls BasicConfigurator.Configure with a file appender and a console appender and sets no threshold, so Debug would still print everywhere. I'll set repository.Threshold to Level.Info there, which needs log4net.Core. The threshold only applies on that branch, so a loaded config file still decides the level itself. A test should pin two things: a "DEBUG_" event produces no output under the fallback setup, and other names still log at Info.